After going from a game to the main menu and starting a new game, levelling up should open only the new game's level-up menu. The menu from the game that was left should stay gone, and the save should record the right level and skill points.

The level-up menu subscribes `OnLevelUpOpenMenu` to `character.LevelChanged` and never unsubscribes. The character probably outlives the scene, so a destroyed menu stays hooked up and still reacts, calling `saveData.Save()` and trying to open itself. I'll unsubscribe in `OnDestroy` rather than guard inside the handler, so a dead menu never runs at all. A test should pause, go to the menu, press Play, add 150 XP, and expect "Rusty reached level 3". After reloading, it should find level 3 and 2 skill points.

While checking teardown I also want the family test to take `candidate.gameObject` before walking over and tapping MakeFamilyButton. That tap probably removes the `Consort` component, so reading `.gameObject` afterwards depends on when Unity destroys it. Taking the reference first keeps the later checks on `Consort` and `ConsortFamily` sound.